Student result data has no place to live in the database. Today the schema update for evaluation creates the special-points and conversion tables, but nothing stores per-student totals or per-subject answers, correct/wrong/blank/cancelled counts, nets and scores. Both a freshly opened database and one filled by the old-exam import should have these result tables, with the same structure, so that evaluation output can be saved and read back consistently. It must work on existing databases without disturbing their data and must be safe to run repeatedly.

Today DegerlendirmeSemasiniGuncelle checks Sinavlar for a DY column with PRAGMA table_info, then runs CREATE TABLE IF NOT EXISTS for DegerlendirmeOzelPuanlar and DegerlendirmeCevrim. Nothing creates tables for per-student results. I need one table keyed by SinavNo and SatirNo, holding the row's source line, form, booklet, raw record, student number and totals for correct, wrong, blank, cancelled, net and score. I also need a per-subject table keyed by SinavNo, SatirNo and DersNo, with the student's answers, the answer key and the counts, net and score for that subject.

The old-exam importer, GenelSinavOssAktarV112.EnsureSchema, builds its own schema inside a transaction, and it must end up with the same result tables. Writing the DDL twice would let the two copies drift apart. So I'm putting the SQL in one Friend Const, SonucTablolariSql, on Baba. The schema update runs it through its own SQLiteCommand, and EnsureSchema passes the same text to its Sql helper. That also means the importer has to add the DY column to Sinavlar when it is missing, because it may run before the normal schema update. A plain string constant fits better than a shared method, since the importer runs the SQL on a connection and transaction it already holds.

Both statements use IF NOT EXISTS, so running them again is harmless, and existing data is never touched. Only the compound primary keys stop duplicate rows; apart from NOT NULL on the key columns, nothing else is constrained. Tests should check three things. First, a new database gets both tables with the expected columns and keys. Second, running the schema update twice does not fail. Third, after an import, the importer's database has the same table definitions as one set up by the normal schema update.